The core view models no longer compile against the localization plugin. They ask for string keys such as Notification, Quiz, Submit, the app tab names, the quiz and notification titles, and the alert button titles, but the key enumeration doesn't define them. Every string the app's screens look up must exist as a key, so the build succeeds and each screen shows localized text.

The StringKey enum in the localization plugin currently stops at AddCaseLog_AddNewCell. View models elsewhere reference keys the enum lacks. Among them are OpenThisSiteAsrkPertTitle, VisitThisSiteButtonTitle and AlertNevermindButtonTitle in the case log alert, and Notification in NotificationSingleViewModel. The list also covers tab names, quiz titles, settings and notification strings. I'll append these members after AddCaseLog_AddNewCell. Appending keeps the numeric values of the existing members unchanged, which matters if anything persists or maps keys by ordinal.

Some callers use old names like WhatAreYouActionsTitle, NewActionButtonText or OtherNotesPlaceholderText. Those duplicate existing AddCaseLog_* keys, so the right fix is to point the callers at the AddCaseLog_* keys rather than re-add the old names. The same goes for the Home keys and the StringKeys-to-StringKey typo. Each new member also needs a value in the resource files, because GetString looks strings up by key name. That's probably in files not shown here. A test should resolve every StringKey member through Localization.GetString and assert a non-empty result. This catches keys that exist in the enum but not in the resources.